When monsters die and the party moves on, the HP bars for the next rooms' monsters are built fresh each time, even though the fallen monsters' bars go back to the pool. The next rooms should reuse those pooled bars, parented under the HUD screen, so the HUD stops piling up new objects.

Today BindHUD on a GameObject only checks whether the caller's hudObject ref is null and, if it is, makes a new object on the HUD layer. According to its own comment, the pool takes that object back when the owner is done. Nothing ever asks the pool for a bar, though, so the returned bars are never used again. I want BindHUD to first check NewObjectPool<HUDPoolObject>.Instance.GetPoolCount for the type name. If a bar is waiting, it should take it, rename it after the owner and parent it under hudScreen.transform. The existing null branch stays as the fallback, and the existing setup for a reused bar should still run after that, though that code needs a look. I also need to update the summary comment.

The test should enter the stage and record the current monsters' HUDObjects. Then it taps AutoBtn and runs until room "1001012" has two live monsters. It should assert that each of their bars is one of the recorded ones and that each bar is parented to HUD_Screen's transform.